The rewarded-video ad hooks its event handlers onto a shared ad instance every time the ad scene starts, and never removes them. Handlers from earlier visits keep firing, so a later advert can award keys more than once. Each advert should give its reward exactly once, however many times the player opens the ad scene.

In Start, adManager takes RewardBasedVideoAd.Instance and attaches the loaded, failed, opening, started, rewarded, closed and leaving-application handlers. Instance is a shared singleton, as the comment there already says, so every new scene adds another full set while the old ones stay attached to handlers of destroyed managers. On the second visit the rewarded event probably runs twice, and the closed or failed handlers repeat as well. The fix is to detach every handler in OnDestroy. I can't use the rewardBasedVideo field there, because closeButtonVoid clears it and OnDestroy would then dereference nothing. Reading RewardBasedVideoAd.Instance directly is reliable, and removing a handler that is no longer attached does nothing, so the failure path is fine too.

The test host has to call OnDestroy when it loads another scene, otherwise the unsubscribe never runs there. It also needs an "ad" scene that builds adManager with its text and a hidden close button. The tests should check that two adverts in a row give five keys each, for ten in total and not more, and that a failed load shows the close button, gives no keys and returns to the menu.